The server-side Diffie-Hellman key exchange handler is hard to read and review. Its message types and their members have names that say nothing about what they are. A reader cannot tell the group request from the group reply or the init from the reply, and cannot see which field holds the minimum, preferred or maximum group size. The shared protocol types are getting names that match the SSH messages they carry, so this handler should use those names too. The handler must behave exactly as it does now.

The handler covers two cases. In the fixed-group case it takes a group picked by key length. In the group-exchange case it first reads the client's group request and walks the sizes from `groupStore.iguve()`. It keeps each size that lies between the request's minimum and maximum, and it stops at the first one that reaches the preferred size. If nothing fits, or the store cannot give parameters for the chosen size, it throws the "Requested key size [{0},{1},{2}] is not supported." error. Otherwise it sends P and G back. On the next packet it reads the client's public value, computes the shared secret, builds and signs the exchange hash, and sends the reply. Each step works, but the types are called `uvydi`, `sqtjg`, `kkznd`, `fdpjn`, `pqahz` and `ovswe`, and the request's fields are `zgdih`, `dehsl`, `jyizd` and `cwofv`. The selection loop and the hash code are only checkable if you already know which opaque field is which.

The shared packet layer is moving to message-named types. The ECDH handler now builds its init object from a `PacketBuffer` and reads the client key through `GetPublicKey()`. The channel code uses `Packet`, `InnerSerialize`, `MessageType` and `MSG_UNIMPLEMENTED`, and the negotiation code uses `MSG_KEXINIT` and a plain `PacketBuffer` writer. The DH handler is still on the old names, so it should follow the same pattern. I will use the request, group, init and reply message types, and the `MinGroupSize`, `PrefGroupSize`, `MaxGroupSize` and `IsOld` members. The common base for the client value becomes `MSG_MpInt`, and `atewo` reads it with `GetPublicKey()`. The fixed-group lookup becomes `DiffieHellmanHelper.GetOakleyGroup(keyLength)`.

I could have wrapped the old types in thin adapters and left the handler alone. That would keep two vocabularies alive and gain nothing. Renaming in place keeps the control flow identical, so the change can be checked by eye.

The message constructors now take a `PacketBuffer`, while the handler's `buffer` parameter is declared as `jxiyp`. I will cast at each construction site rather than change the handler's override signature, because that signature is shared with the other handlers. The cast has to hold at runtime, so I still need to confirm how `jxiyp` relates to `PacketBuffer`. The plain DH init type `tugxs` and the plain DH reply `vhyql` keep their names for now. `tugxs` must still derive from `MSG_MpInt` and accept a `PacketBuffer`, and `vhyql` must be assignable to the reply base type. Both need checking so the non-group path compiles.

The old-style group request is the one edge case I must get right. It carries only a preferred size. When `IsOld` is set, the hash must write only `PrefGroupSize` and skip the minimum and maximum, exactly as it does today. Swapping the minimum and maximum anywhere would quietly change either which group is picked or the exchange hash. The error message must also keep its order: minimum, preferred, maximum.

Tests should pin down the behaviour, not the names. For group selection, I want cases with sizes below the minimum, above the maximum, exactly at the preferred size, and with no preferred match. In that last case the largest size in range should win. A request that matches nothing should raise the exception with its three numbers in that order. The exchange hash should be byte-for-byte stable for both the new-style and old-style requests. In the fixed-group path, the group chosen for a given key length should stay the same.